Channel code still compares and emits error and status codes as bare numbers. The "function not supported" check tests for a literal 38, and status codes are converted through extra wrapping even though the shared localisation definitions already describe them. Other modules have the same habit, with literals such as 23, 100000011 and the alarm bits 0x0001/0x0002. Readers cannot tell what a number means, and a renumbered code would silently break these checks. Every comparison and emission should refer to the named codes, and behaviour must stay exactly the same.

In the value-display setter, `Setzen(Nullable<Double>, Int64)`, the channel is marked `WirdNichtUnterstützt` when the value is null or the error code equals 38. Nothing at that spot says that 38 means "function not supported". The localisation error list, `Lokalisierung.Lokalisierung.FehlerMeldungen._enum`, has a member with that meaning, so I compare against `(long)FehlerMeldungen._enum.FunktionWirdNichtUnterstützt`. The cast is needed because the parameter is an `Int64` and the enum is not. The same pairing appears in the module tree's symbol logic, and the DrareRel module-search check compares against a literal 23, so I change those alongside. That keeps one source for the number.

In the range and alarm checks I pass the four `SystemStatus` members directly to `base.WertSetzen` as the `eStatuscode` value. The calls cover over-range, under-range, over-max-alarm and under-min-alarm. They are currently wrapped in `Convert.ToInt64`. The gauge display now ANDs an `i64_StatusCode` with `SystemStatusÜberMaxAlarm` and `SystemStatusUnterMinAlarm`. For that to compile, these members are probably already plain 64-bit constants, so the conversion adds nothing and only hides the type. I'd rather not turn `SystemStatus` into an enum. That would put casts on every bitwise use, and the display code wants raw bit arithmetic. I still need to confirm that the `WertSetzen` parameter accepts the constants without an implicit conversion that changes meaning.

The main risk is a value mismatch, not syntax. The enum member must equal 38, `KeinModulAnDieserAdresse` must equal 23, and `BefehlsPufferÜbergelaufen` must equal 100000011. The two alarm constants must still be 0x0001 and 0x0002, because the display comment says a status of 3 sets both flags. Tests should pin these numeric values. A test should also check that `Setzen` with code 38 still sets `WirdNichtUnterstützt`, and that a value above `AnzeigeBereichMaxWert` or above `AlarmMaxWert` still records the same status code as before.